When the form starts up, it crashes or fails if the configured blue-light (Blaulicht) address for the alarm monitor screens is a relative path and not a full absolute URI. Both monitor controls should accept either form and start normally, so that deployments that use relative locations keep working.

At startup FormMonitor runs its background work and then calls InitBlaulicht on ScreenAlarmmonitor.Control and Control2. Each call passes a Uri built from StringTable.GetCachedString84() with the single-argument constructor. That constructor only accepts absolute URIs and throws UriFormatException on anything relative. The exception comes before UpdateSoSiState, so it probably aborts the rest of initialization. The simplest fix is to build both Uris with UriKind.RelativeOrAbsolute. An absolute value then parses as before and a relative one no longer throws. I keep the null-conditional calls and build the Uri separately for each control.

Still to check: how InitBlaulicht handles a relative Uri. If it reads AbsolutePath or Host, those throw on relative instances. An empty string also constructs with RelativeOrAbsolute, so that path needs a look too. Tests should pin down that startup passes both an absolute and a relative configured value, and that both controls get initialized.